On first launch, when no "chosenCharacter" has been saved yet, the character menu fails while it starts. No list entry matches the empty name, so the code that centres the saved character indexes past the end of the list. With nothing saved, the menu should open normally and leave the characters where they are.

The search loop stops at the first entry in jelly whose name equals PlayerPrefs.GetString("chosenCharacter"). If none matches, i ends at jelly.Count. That is always the case on a fresh install, and also after a stale name. The following while loop then reads jelly[i].transform.position.x without any check, which probably throws an out-of-range exception and aborts the rest of the startup code. The fix is to have the while condition require i < jelly.Count before indexing. Then "not found" simply means no shifting, and the scene character stays at x = 0.

I prefer this to resetting i to 0 on a miss. Centring entry 0 would need no shift anyway. The bounds check also states the intent directly, and I will note it in the comment. A test should pin down that a first launch leaves jelly0 at 0 with the locked slot at 1.5, and that a saved name still centres its character.